On the access level edit page, saving a group whose item changes are rejected by the server still looks like a successful save. The item request results are ignored, so the page leaves edit mode and reloads the group, and the user loses the items they added and any name they typed. There is no error message either. A rejected add, change or remove of items should show the server's error and keep the page in edit mode, with the edited name and the pending item changes intact, so the user can fix the problem and save again.

Right now the save flow sends the group update first and then the item requests (POST for assigned, PUT for changed, DELETE for deleted) to the group's items endpoint. Each item result is thrown away with a discard. Whatever the server answers, the code goes on, success is still set, and the group is reloaded, so edit mode closes. Also, after a successful group PUT the local copy calls CancelEdit and sets Track to false. That ends the edit session, and the name that was just sent falls back to the local baseline until the reload replaces it.

The fix has two parts. First, each of the three item requests is kept as a JSendResponse. If IsSuccess is false, the code shows it with Mixins.DisplayError and returns without setting success. A failed group update already behaves this way, so both failures look the same to the user. Second, after the group PUT succeeds I switch the local copy to AcceptChanges. The sent values then become its baseline and it stays tracked. A save that stops at a rejected item request keeps the new name in edit mode. On full success, Save still replaces the copy with the reloaded group, so nothing changes on that path. I could roll the group update back on an item failure, but that takes another request and can fail too. Keeping the accepted values matches what the server actually holds.

Edge cases: if the POST succeeds but the PUT or DELETE fails, the early return leaves the page in edit mode after part of the items have been applied. That is worth a look later. I should also check that the progress task and the spinner still finish when the code returns early, probably in a finally block somewhere. The test should confirm the spinner is gone.

The existing test gets a handler that answers POST with 400 and a JSend error body. I keep the handler so I can check that a POST went out. Then the test types "Visitors", adds one search result, and clicks save. It asserts that the spinner disappears, no pencil (view-mode) icon shows, exactly one result row still has the bg-blue-4 highlight, and the text box still reads "Visitors".